The opaque 16-byte struct that stands for std::vector<int> is named IntRangeAllocator. It is not an allocator; it is the vector itself, and the copy helper's parameter carries the same misleading name. Readers of interop code get a false picture of the type. Rename it so it says what it models, in the same way as its neighbour ElementVector.

The comment above these declarations already says the 16-byte structs are std::vector<int> and std::vector<std::string>, laid out as proxy, first, last and end. ElementVector is named for what it is. The int one is called IntRangeAllocator, probably because it was first seen being passed into CopyIntRangeUninit, which takes it as `allocator`. That name suggests an allocator object, not a container. I'm renaming the struct to IntVector and leaving its size and layout alone. The other choice would be to rename it to something allocator-shaped, but that would contradict the comment and the 16-byte layout.

The type is opaque, so this is a rename only, with no change to behaviour. Every use has to follow. I know CopyIntRangeUninit's parameter needs to become `vector` of type IntVector*. Other references still need a look, and the compiler will catch any I miss. I'm also renaming misleading locals and parameters elsewhere, such as `step`, `uiClosed` and `pNetInf` for SSL context handles. Nothing observable should change, so a clean build is the check that matters.